The interactive console host can run queries, send requests, cancel messages and change the role's configuration. It has no way to trigger the host's database cleanup. Without that, pruning old records has to be tested some other way. A console command should run the cleanup with a given threshold and number of days and confirm when it is done.

The console loop reads a line, splits it into `parts`, and switches on the first word. The existing cases are query, request, cancel, change-config and quit. Anything else falls to the default case, which prints the usage string. The host object already has a `CleanUpDatabase` method, which I would like to call with a threshold name and a day count. Nothing in the console reaches it today, so the cleanup path can't be driven by hand. The header comment lists the commands, and it needs the new one documented with an example such as `cleanup Regular 1`.

I'll add a `cleanup` case guarded by `parts.Length > 2`. With that guard, a bare `cleanup` or one missing the day count falls through to the usage text instead of indexing past the array. I'll pass `parts[1]` as-is and `int.Parse(parts[2])`. A non-numeric day count throws, so I should check whether the loop's surrounding handling catches that. The usage string must list `cleanup <threshold> <days>` too.